Today nobody can write an engine in .NET on top of SoEngine. The class has no constructor a subclass could chain to, and Evaluate is abstract. A user who wants a custom managed engine, the way they can write custom nodes, has no way to create one. The native side also needs to reach the subclass's evaluation and input-change handling. The goal is for SoEngine to be derivable, and for a managed subclass to receive both the evaluate and input-changed notifications.

At present SoEngine declares Evaluate as abstract and has no parameterless constructor, so a managed subclass has nowhere to start. I am adding a protected constructor that creates a native SoEngine through Module1.NewNativeObject("SoEngine") and passes it on with ConstructorCommand.CreateInstance. I will also make Evaluate virtual. Its base body throws "This type does not support derivation", because engines built into the framework are evaluated natively and only a class derived from them would reach the managed Evaluate.

I could leave Evaluate abstract, but then every existing concrete wrapper would need a stub, which is why I make it virtual with a throwing default. I also add a protected virtual InputChanged that forwards to SoEngine_inputChanged. An override can then still call base for the default behavior. The other wrapper files get the same kind of change for their own types. The native callback dispatch still needs a look to confirm it routes into these overrides. A test should derive a small engine, change one of its inputs, and check that the override runs. It should also check that the base Evaluate throws when a subclass doesn't override it.